When totals are turned on in the jobs page, the per-row profit lookup reads job.Job even on rows that have no Job object, and this can throw and break the totals pass. Rows with a Job, including those where IsJob is false, should still get their profit. Rows without one should be skipped quietly.

With totals enabled, the loop calls /GetJobForProfit for every row, building the URL from job.Job.QuoteID. It then converts the returned float to decimal and stores it in JobProfitText. Earlier code in the same loop checks job.Job for null, but this call does not. So a row without a Job object probably throws a NullReferenceException partway through the pass, before countprog++ and the progress update run.

I'll wrap the fetch and the assignment in a job.Job null check. I'm not gating it on IsJob, because rows where IsJob is false but that do have a Job should still be fetched. For rows that are skipped, JobProfitText keeps whatever value it already had. Whether that value displays sensibly still needs a look. The progress counter and the delay after the block are unchanged. A test should cover three rows in one pass: one with a null Job, one with IsJob false and a Job present, and one normal job. The pass should finish without an exception, and only the two rows with a Job should call the profit endpoint.